When a response code of 128 or more comes back, the communication-error branch tries to read the low seven bits as one error number. That misreads codes with several flags set. Only the 0x40 flag should be checked, and every other code reported as "error not identified".

Right now the switch in this branch runs on intResCode & 0x7F. It treats the low seven bits as a single enumerated error number. Case 0x00 is only reached when the code is exactly 0x80. Any code with more than one flag bit set either misses every case and falls to the default, or lands on a case that names only one of its flags. I want to key the switch on the 0x40 bit alone. With that mask, anything of 128 or more with 0x40 clear, such as 0x80 or 0x90, goes to case 0x00. That case appends _strErrorNotIdentified and sets recordState to RecordState.DTG_READED.

The catch is that the switch can then only see 0x00 or 0x40. The cases from 0x01 to 0x20 and the default can no longer be reached from here. I am stating that in the comment above the switch rather than leaving it implied, and rewriting the case 0x00 comment, which wrongly says it is reached only for 0x80. Those dead cases, and any other code that depends on them, still need a look. A test should show that 0x80 and 0x90 set DTG_READED with the not-identified message, and that a code with 0x40 set reaches the 0x40 case.